The parameter-loading code uses throwaway locals for values that are read once and used straight away, such as the optional group element and the enum attribute string. This makes small methods noisier than they need to be. Tidy them up without changing behaviour.

Right now, when reading a parameter element, the code stores the result of param.Element("group") in e_grp. The very next line reads its value with a null-conditional and falls back to an empty string. GetAttributeEnum<T> works the same way: it puts GetAttributeString(x, name) into s, then passes s to Enum.Parse with ignoreCase set to true. Neither local is used again, so each one only adds a line. I am inlining both. The null-conditional and the ?? "" fallback move into the single expression unchanged, so a missing group element still yields "". The enum parse still goes through GetAttributeString with the two-argument call, so any handling that helper does for a missing attribute stays the same.

I am leaving everything else in these methods as it is. That includes the Dus.Assert on duplicate keys and the other GetAttribute calls. This is purely cosmetic, so no new test is needed. An existing load of a parameter with and without a group element, plus an enum attribute in different letter case, should behave the same as before.